The game test harness can only run one game client against its own freshly started server, and that server is stopped when the run ends. Login scenarios cannot be written today: a returning player logging in again, a wrong password, two clients on one account, or an SDK flag checked after pressing Escape. Tests need several game runs to share a single running server that the test controls. They also need a short way to log in with a chosen account and password, and a way to read a static field or property of a game class.

Today GameRun always builds its own Server from Root, starts it on ports 0, 0, boots the game in a separate AppDomain pointed at that server's HttpPort, and stops the server in Dispose. The only constructor argument is an optional configHost. InMainCity strings together the notice, login and role-creation clicks inline, with a fixed password of pw123 and a default role name of 测试角色. A second client cannot reach the same server, and a server's accounts are gone once the run that started it is disposed. So "log in again later" and "log in from two places" cannot be expressed.

I'll add an optional Server parameter in front of configHost. If it is null, GameRun creates and starts its own server as now. If a server is given, GameRun uses it and must not stop it on Dispose, because the caller owns it and may hand it to later runs. A private flag records ownership, and both Start and Stop check it. I could have put the new parameter after configHost, but shared server is the more common argument. That means the one existing call that passes only a config host has to switch to a named argument, configHost: "127.0.0.1:1". Otherwise the string would be bound to the wrong parameter.

The login clicks move into a Login(account, password = "pw123") method that returns the screen. Then a wrong-password test and InMainCity both use the same sequence. InMainCity takes a shared server too. Its role name defaults to the account plus "角色", so several players on one server don't run into the "name already exists" refusal. A caller can still pass an explicit name.

For the SDK check I need static state from the game domain. The driver gets a staticMember method that looks the type up by name, first in the assembly holding teltabex.mvc.MVCCharge and then in the one holding UnityEngine.Engine. It then reads a field or property with a null instance and converts the value to a string, the same way model does. GameRun exposes it as Static. A bad type name will throw a null reference. That is acceptable in a test helper, but worth knowing. I also set Host.Program.MaxSettle to 20 next to FrameMs during boot. With several clients sharing a server, the settling loop should probably have a bound so a test doesn't sit waiting. Whether 20 is enough for the relogin flow still needs a look.

The tests should pin down several things. A fresh run still starts and stops its own server. One shared server outlives several runs: a returning account lands in MainView with its name, and a wrong password shows the failure message. Logging in a second time kicks the first client with the "elsewhere" notice, and that client can log in again. Role names that are empty or already taken are refused. The UC login id prefix appears, and exitRequested flips when Escape is pressed.